A point draft saved to a .zsx file loses its position logic and its test settings. After reloading, a right-left point comes back with the default logic, and its test cycle, interval and PWM are gone. Saving a point template should round-trip all of these values.

When a draft is saved, the node gets its Info attribute and is then appended to the root. The point's ePosLogic and its iTestCycle, iTestInterval and iTestPWM are never written. The loader already expects them: LoadPosLogic recognises only "LR" and "RL" on a PosLogic attribute, and LoadTest reads a PosTest child element. Because nothing is written, the loader falls back to its defaults. I'll match the format the loader expects instead of inventing a new one. I'll write "RL" for RightLeft and "LR" otherwise, because those are the only two values the loader understands. The test values go on a child PosTest element with Cycle, Interval and PWM attributes, added before the draft node is attached to the root.

A test should save a Point draft with RightLeft, a cycle of 5 and a PWM of 80, reload it through LoadZsx, and check that those values come back. I still need to check whether LoadTest parses the attributes under exactly these names.